Scene controllers that the harness creates when a scene loads come up bare. They get a plain object with a RectTransform and their script, and Awake runs at once. The companion components their code expects, such as the CanvasGroup that LogoCtrl looks up with GetComponent, are never there, so those scenes fail when they start. Resident managers are already given their companions and placeholders before Awake runs. Scene controllers should be set up the same way, so that every object the harness creates looks like one read from a real scene before its own code runs.

Right now there are two ways an object gets made. The loop over resident managers creates a GameObject with a RectTransform under the resident root and adds the extra components listed in s_Parts for that name. It then deactivates the object, adds the manager, fills the field named in s_OwnParts with the object's own component, fills the s_Lists field with blank children, and reactivates it. The scene callback registered per scene does much less. It calls new GameObject(ctrl.Name, typeof(RectTransform)).AddComponent(ctrl), so the object is active when the script goes on, Awake fires immediately, and it never sees any parts. Adding a LogoCtrl entry to s_Parts would do nothing while that path stays as it is.

The cause is simply that the careful setup lives inline in the resident loop. I want one routine that both paths call, taking the type and a parent transform. Residents pass resident.transform and scene controllers pass null. Passing null to SetParent with worldPositionStays false leaves the object at the root, which matches what the scene path does today. I could instead copy the part-adding lines into the scene lambda. But then the lookups would drift apart again, and the scene path would still miss the inactive-first ordering, which is the part that actually matters for Awake.

Inside the shared routine I change where the parts come from. Today they are keyed by the manager's name and go only on the top object. I will add the script first while the object is inactive, then walk GetComponentsInChildren with inactive included, and give each component whose type name is in s_Parts the listed parts on its own gameObject. That way an entry is keyed by the class that needs the part rather than by what the harness happened to spawn. It still covers the top-level script, because the walk includes the script itself. It also picks up anything that RequireComponent pulls in along with it. Adding the script before the parts is fine, because Awake is held back until SetActive(true).

Since RequireComponent, or another entry, may already have put the same component on the object, I check GetComponent for each part before adding it. That avoids a second CanvasGroup, or an AddComponent that Unity refuses. I also guard against null entries from GetComponentsInChildren, which shows up when a script is missing. s_OwnParts and s_Lists are now looked up by type.Name instead of the string from the resident list. These are probably the same for every entry, but I should check that no key is namespace-qualified. Scene controllers now also go through those two lookups, which is what I want if any of them ever gets an entry.

Beyond the routine, s_Parts needs the LogoCtrl entry with UnityEngine.CanvasGroup, and its summary should stop saying the table is only for resident objects. GameType has to resolve that name the same way it already does for the loading controllers. It is probably worth a look at the other scene controllers' GetComponent calls to see whether they need entries too.

A test should load the scene whose controller is LogoCtrl and check two things: the object has exactly one CanvasGroup, and it was there by the time Awake ran, which can be seen from Awake not throwing. It should also confirm that the loading managers still carry their CanvasGroup and CanvasGroupTweenAlpha without duplicates. Their own-part field and placeholder list should still be filled before activation, and residents should stay parented under the resident root.